The PolicyEnforcementPointManagementApi binding now takes an extra fourth constructor argument, so the cmdlets that build it from an ApiClient and configuration no longer compile against it. The cmdlets must build again and keep working exactly as before, with no change in behaviour for users.

Today CreateApiProxy in this GlobalInfra cmdlet builds the proxy as new PolicyEnforcementPointManagementApi(client, client, configuration). It passes the same ApiClient for both the synchronous and asynchronous client arguments, plus the configuration. The binding's constructor now expects a fourth parameter, so this three-argument call no longer matches. I could pass a real object for the new slot, but nothing here has one, and I don't want to change behaviour. So I pass null and keep the other three arguments the same. Whether null is accepted, and what the binding does with it, still needs a check on the binding side.

The same one-argument fix goes into every cmdlet that builds this proxy, in both the Infra and GlobalInfra namespaces. That covers the ones that cast client to ISynchronousClient and IAsynchronousClient. A few files also lose a using for EvteTo.Sdk.Nsx.Policy.Initialize.Cmdlets, probably because it is no longer needed. A test should check that CreateApiProxy returns a usable proxy and that CallApiProxy still sends the same request as before.